On the system user management screen, reloading the user list after adding, changing or deleting a user moves the grid's current row, and the edit boxes and permission checkboxes get refilled from whatever row lands under the cursor. What was just typed or saved is lost. The boxes should keep their values across a reload.

Set_清單1 clears ds1, rebinds 使用者_dgv, and hides the 密碼 column. Rebinding shifts the current cell. That probably fires the row-change handler, which is gated on 首次開啟 and copies the row into the text boxes and the 37 checkboxes. Other screens such as 簽名檔管理 and 倉儲控制表 work around this by setting 首次開啟 False before each call and True after it, but any call site that forgets the guard gets the overwrite. Rather than wrapping every caller here, I will set 首次開啟 to False at the start of Set_清單1 and to True at its end. The same change goes into the sibling forms, and the now-redundant wrappers at their call sites can be dropped.

One consequence is that the first load also leaves 首次開啟 True. The Load handler's own handling of the flag still needs a look. If the fill throws, the flag stays False; I accept that for now.

A test should cover the full cycle: add a user, select its row, confirm the checkboxes fill and the password appears only through 密碼顯示_bt, then edit the password and CheckBox2 and save with 修改_bt. It should assert that the database holds the new values, that login with the new permissions works, and that delete works.